The county board screen's loading modal is popped twice when data is fetched, and it is popped even when data arrives through the constructor and no modal was ever shown. This can close a modal that belongs to something else, or fail on an empty stack. The wanted outcome is exactly one pop per push.

Right now GetBoardDatas pushes a custom modal ("数据加载中...") and, by its own comment, GetBoardCallBack pops it. InitViewDatas also ends with CrossModalViewFactory.Current.PopCustomModal(). So a fetch leads to two pops, since the callback probably routes through InitViewDatas. The comment in InitViewDatas already admits that it pops even when the data came from the constructor and nothing was pushed. The root problem is that the pop sits in shared data-binding code and not next to the push that owns it. I'm removing the pop from InitViewDatas and keeping the one in GetBoardCallBack, so the push and pop stay paired on the fetch path. InitViewDatas then just sets batch column visibility, fills totals and rows, and caches responseData on CountyBoardPage.

I'll update both doc comments to match. I still need to check that every exit from GetBoardCallBack, including error paths, pops exactly once. A test should check that one fetch gives one push and one pop, and that building the view with constructor data gives no pop at all.